The validity enums have drifted into several names for the same meaning. "No matching information" is spelled none, NoMatching, NotMatch, NotMatching, NoMatch and NonExisting in different places. Validity states overlap in the same way. The result is that checks written against one spelling silently miss values written with another, and the state model is hard to reason about. We want one canonical set of validity states and matching values used consistently across recognition, validation, completion and import. The doctype validator for invoices and credit notes must report its outcomes in that canonical vocabulary.

The doctype validator decides per page whether a page is an invoice or a credit note. It looks at the count of negative amounts, credit, note and defect keywords, hits on other pages, and whether the gross amount is valid. Every decision ends in a ValidityContainer. The starting value is ValidityState.Invalid with MatchingValidity.NonExisting. Each rule that raises the type uses ValidityState.MetricCheck with MatchingValidity.NonExisting and ValiditySource.Other. That holds whether the rule goes through SetDoctypeTo or builds a fresh FreeForm RecognitionResult. The two-or-more-negatives branch without a credit or note keyword keeps the page at Invalid.

The enums are being consolidated across the codebase. The matching synonyms collapse into MatchingValidity.None, and the redundant states fold into a small set: Safe, Unsafe, Unknown and Plausible. In this file the only job is to express the same decisions in the new vocabulary. MetricCheck describes "raised by a plausibility rule, not confirmed", which is what Plausible means, so every MetricCheck becomes Plausible. NonExisting becomes None everywhere, including the initial Invalid container and the Invalid credit-note branch. Invalid itself stays, as does ValiditySource.Other and every SetDoctypeTo argument and item reference.

I considered keeping MetricCheck and NonExisting as obsolete aliases so this file could stay untouched. But the point of the consolidation is that a value has one spelling. Aliases with equal numeric values would also make switch statements and equality checks ambiguous again. A mechanical one-to-one replacement keeps the control flow, the early returns and the finally-block behaviour exactly as they are. Reviewers then only need to confirm the mapping.

Ordering is the edge case I need to watch. Elsewhere validity is compared with <= against a state, as in the line-items markup check against ValidityState.Unsafe. Any code that compares the doctype validity by ordinal now depends on where Plausible sits relative to Invalid, Unsafe and Safe. I probably need to grep for relational comparisons on doctype validity and confirm Plausible ranks where MetricCheck did. Persisted or serialized validity values also need a look. If enums are stored as integers, renumbering could change the meaning of existing data. The German comments here still say "MetricCheck". They will read oddly after the rename but do not affect behaviour.

The other call sites move together with this one. These include the supplier-ID check, the Alexa doctype import, the invoice-date training check, the DMS fingerprint service, completion layouts, UPE markup calculation and the discount validation. FieldType.ZipCode becomes Zip and RecognitionSource.ManualCompletion becomes InputScreen in the same sweep. Nothing in this file references those, but the build will only pass once every removed member is gone from all projects.

A test should feed the validator representative pages. One is an invoice with no negatives and no credit words. Another is a page with three negative totals. A third has the credit-note keyword together with a defect word. The last has two negatives but no keyword. The test should assert the resulting doctype text and validity: Plausible with None for the raised cases, and Invalid with None for the unconfirmed credit-note case. A second check should confirm that the FreeForm results added through _results carry the same Plausible/None validity as the doctype set by SetDoctypeTo.